Chat lines that look like a team-challenge link or a voice message break the chat window when their number fields hold words instead of digits. A world chat line such as "[url=101%room%boss%two%none][/url]!" currently raises an exception instead of being displayed. Tapping such a link raises another. A voice line whose id is a word fails when its unplayed marker is checked. One odd message from another player should never break chat for everyone who sees it. Such lines should appear as they arrived, a voice line should still show its length and red dot, and tapping a bad link should do nothing.

Today the chat window strips the markup from a team link and splits the rest on '%'. Field 2 is a TeamChallengeLevel id, field 3 is a count shown in the text, and field 4 is an item id. All three go straight into int.Parse. This happens twice: once when building the scrolling text and once when filling data.data.text for the panel items. When the link is tapped, the handler passes int.Parse(totalString[1]) to GotoTeamScene. For voice lines, long.Parse(tostring[3]) is used as the key into proxy.mHaveRequestList in both the four-field and five-field branches. Any of these parses throws on a word, and nothing catches it, so one crafted or corrupted message breaks rendering or the click.

I want to keep the existing layout, so I parse once with TryParse into locals and reuse them. In both link branches I declare levelId, count and itemId. The condition becomes "all three parse and the level dictionary contains levelId". If that fails, control drops into the existing else branch, which I expect to leave the text as it came; I should confirm that against the else body in both places. Reusing the locals also removes the repeated int.Parse calls on fields 2 and 4. I could wrap the whole block in try/catch instead, but that would also swallow unrelated failures. It also would not tell me which path a bad link takes, whereas an explicit condition routes it to the branch already written for unknown levels.

One consequence is a behaviour change. Before, a link whose level existed but whose item or count was a word would throw partway through. Now it shows unformatted, which is what I want. It also means a link with a numeric level but a bad count never reaches the format string. I leave the getItem(itemId) lookup as it is; whether it can return nothing for an unknown id is a separate question. The comment above the first block currently says the int.Parse calls throw, so I rewrite it to describe the new outcome.

For the voice line, I declare one long voiceId before the length checks. The red-dot condition becomes "the id does not parse, or it is not in mHaveRequestList", still combined with !data.bol. A word id can never have been requested, so treating it as unrequested is consistent: the line still shows its duration from field 1 and gets the red dot. I extend the comment to say this.

In the tap handler, a room field that is not a number simply skips GotoTeamScene. The debug log still prints the fields, and the single-number tip path, which already falls back to 0, is untouched. I update that comment too.

A test should seed world chat with a link whose numeric fields are words, such as "[url=101%room%boss%two%none][/url]!". It should check that the link appears verbatim in the scrolling label and in the panel item, with the [b][BB8D5C] prefix. A neighbouring normal line should still render. Clicking the bad link should send no ReqRoomJoin, and the log should contain no exception. A second case should cover a voice line with a word id: it should show "[b]          5s       " and a visible red dot, again with no exception.